The benchmark summary in the benchmark finish code carries a redundant explicit conversion on the sample count when it builds `BenchResult`. I'd like that expression tidied so it reads cleanly. The published results, their values and the array's element type must stay exactly as they are.

When benchmarking finishes, the code copies `benchSamples` into an array and sums it. It sorts the array in descending order. It then builds `BenchResult` as an implicitly typed array with these entries: average FPS, the two low-percentile figures from `Low`, the FPS of the slowest and fastest samples (the fastest clamped through `Math.Max(0.01, …)`), and finally the sample count. Every entry except the count is a `Math.Round` over a double, so it is already a double. The count is cast to double explicitly, and that cast is noise.

C# infers the element type of `new[] { … }` from the best common type of its elements. An int converts implicitly to double, so without the cast the array is still `double[]` and the last value is numerically identical. I need to confirm that `Low` returns double, which it probably does. If it returned something else, the rounding overloads would change the inference. I also need to check that `BenchResult` is declared to accept a double array. A test should pin down that `BenchResult` is a `double[]` with six entries, and that the last entry equals the number of samples.